The title scene's UI is built from code, but it does not behave like a real screen. The root is a bare object, not a UI root. Every button (Play, Privacy, More, Credits, and the close and link buttons of the privacy modal, the policy, the EULA and the credits) sits at the origin, so they all stack on top of each other. Clicks and layout tests cannot tell them apart. The scene should use a proper UI root, and each button should sit at its own place on screen, as the other menu scenes are being set up.

Right now Build makes the root with Obj("UI Root"), which is a plain GameObject with no UI root behaviour. Every Button call leaves its button at the default spot under its parent. So PlayButton, PrivacyButton, MoreButton and CreditsButton all overlap under root. Inside the privacy modal, the policy and EULA buttons and the three close buttons overlap in the same way. Hit-testing can't tell which button a tap meant, and nothing about the scene looks like a laid-out screen.

The other menu scenes are moving to UIRoot("UI Root") and to the chained At(x, y) placement on buttons, in pixel units. I'll follow the same pattern here instead of setting transform.localPosition by hand. At returns the button, so it fits straight onto the existing assignments, and the Label calls that take title.playButton.gameObject and similar keep working. Setting localPosition separately would need an extra line per button and would break the one-expression style.

For positions I'll lay things out on a screen about 860 by 640 pixels around the centre. Play goes low centre at (0, -250), and Privacy goes bottom left at (-430, -320). In the privacy modal, the policy and EULA buttons sit side by side at (-150, 0) and (150, 0), and the modal's close button goes top right at (300, 200). The close buttons of the policy and EULA screens go at (430, 200) and (430, 60), so they don't land on the modal's own close. The credits close goes at (430, 320).

The tricky case is MoreButton and CreditsButton. I'm placing both at (-430, 320). That only works because the more button is hidden at start and the credits button takes its place. I'll write that down in a comment so nobody later reads it as an overlap bug. If the more button ever shows while credits is active, the two would clash. Whether TitleScreen actually hides it is something I still need to check in its code.

The buttons in the modal, policy, EULA and credits screens are parented to those screens, not to root. Their coordinates are relative to those parents, and those parents are themselves built with Obj at default positions. That should be fine as long as the parents stay centred. Not all behaviour depends on position: the Clip press animation on the title object, the fades and the audio on the credits close button stay as they are. I also need to confirm that UIRoot sets the scale so pixel units map the same way here as in the other scenes.

A test should pin down three things. The root carries the UI root setup. Each named button ends up at its chosen local position. No two buttons that can be visible at the same time share a position. The one allowed exception is the more and credits pair, and the test should check that the more button really starts inactive. It should also check that clicking the Play button still starts PlayButton_Press and that its completion event still reaches TitleScreen.